The lobby screens that act on the player's own data have no end-to-end tests: buying cues in the cue shop (including topping up missing coins with diamonds) and putting a cue in use, or adding a talent point to power. I want tests that store the player's server data, log in as the guest, press through those screens and check what they show. Setting up server data, logging in, the guest id and restarting the game should be shared with the existing lobby tests, not copied.

The existing lobby test class already has the setup I need, but it is private. ServerKeeps connects as the server and stores a DatabaseObject under a table and key, then waits 0.2. LogIn presses the guest login and asserts that DataManager reaches LoginType.IN. Guest builds the guest's server id as "s" plus the device's unique identifier. The other test class has Restart, which forgets the singletons through reflection and starts the scene table again on the same data path. All four are static and private, so a new test class cannot reach them.

I want a new class for the handler-style tests: the cue shop purchase and use flow, and the talent point flow. Each one seeds a table such as PlayerCoinsAssets or PlayerTechAssets for LobbyTests.Guest, so it needs the same helpers. I could copy them, or pull them into a shared base class. Making them internal is the smallest step and keeps one definition of how the guest is named and how the server stores data. Copies would drift, for example if the login wait or the guest id format changes. Restart becomes internal for the same reason. I also take the activities-screen test out of this class so that screen tests driven by lobby button presses sit together. It probably belongs with the new tests, and I need to check that it is still covered somewhere once it leaves.

The new tests should pin down visible results, not only stored data. For the cue shop that means the cue names in the rows, the coins and cash labels after each purchase, the exact warning text offering diamonds for the missing coins, the order of the owned list, and the Use and In use states once a cue is put in use. The warning dialog sometimes stays open after Sure until its hide-out finishes, so the helper has to handle both cases.